The camera tests call FocusAdd and FocusSub and only check that they return true. They never check that the manual focus value actually changes. A broken step would still pass. The tests should confirm that each call moves the focus by one step from the known starting value.

In both tests the camera is put into manual focus, and the focus value is read back as 300 through GetFocusMode and GetFocusValue. Then FocusAdd and FocusSub are asserted to return true, or the second test stops at the 300 check entirely. A return value of true says nothing about the effect. An implementation that ignores the step, or moves by the wrong amount, would go unnoticed.

I'll keep the existing style: call GetFocusValue with the out variable and compare against an exact number. After FocusAdd the value should be 301. Then I call FocusSub twice, once to come back and once more, so the value should end at 299. That pins down step size and direction on both sides of the baseline. The second test gets the same sequence before it moves on to the exposure settings. This assumes a step is exactly one unit, which I should confirm against the camera implementation.